When a client has asked the order provider for all orders and the order list is then reset and reloaded, the provider reloads only a page-sized count of orders instead of everything. A later request for all orders can also be ignored. After a reload, a client that asked for all orders should get the full set again, and paged clients should keep their paged behaviour.

Today RequestAllOrders sets _areAllOrdersRequested and issues one query with a null range. The reset path clears the order state: it sets _lastOrderRequestedIndex to -1, _currentRequestedRange to null and AreAllOrdersReceived to false, empties _orders, notifies subscribers if there were any orders, and then always calls RequestOrders(_requestedOrdersCount). That drops the "all orders" intent, so the reload comes back in pages. The reset also leaves _areAllOrdersRequested set. RequestAllOrders returns early under some condition, probably that very flag, so after a reset the client may not be able to ask for everything again. I want to confirm that guard.

I can't reuse _areAllOrdersRequested to decide how to reload, because it describes the in-flight request state and the reset has to clear it. So I'll keep a separate field, _allOrdersWanted, which records the client's intent and is set whenever RequestAllOrders goes through. The reset clears _areAllOrdersRequested and then calls RequestAllOrders if the intent is set, or RequestOrders(_requestedOrdersCount) if not. A test should check that after RequestAllOrders and a reset, a single null-range query goes out and the orders fill back in. A second test should check that a client that only ever paged still reloads with the last requested count.